The project output rule manager does not fit this product's rule data. On first read it builds the bill and quota formula groups from hard-coded items whose fields (rule class, type code, type name, deleted flag, UID) this product's items do not have. Its lookup and edit methods depend on those same fields. The groups should start empty and be filled and saved by the project data service. Clearing should really empty the quota and basic conversion groups rather than mark items. Edits this product cannot support should fail loudly instead of returning quietly wrong results.

Today the QuantitiesCombination and DeQuantitiesCombination getters build their contents the first time they are read. Each fills a new QuantitiesCombination with a fixed title, "清单计算公式" or "定额计算公式", and a run of hard-coded items, then caches it. Everything else in the class works through per-item fields. GetOutputRules filters on type codes. GetNextBasicConversionNumber and the basic conversion queries filter on Deleted and TypeCode. ModifyQuantitiesCombinationItem checks that codes are unique, including against items already marked Deleted. The delete methods set Deleted = true. Clear and ClearOutputItems also only set the flag on each item, and readers are expected to filter on it. This product's rule items do not carry that shape, with TypeCode, Deleted, UID and a rule service, so none of this matches the data here.

In this product the groups of output items come with the project, and the project data service adds and saves them. So both getters should still build their instance once and cache it, but as an empty new QuantitiesCombination with nothing seeded. I keep the existing bodies, including the seeding and every item-level method, behind a compile symbol for a product that does have that item shape. That way they are not lost and the class still satisfies IProjOutputRuleManager. In this build, the GetOutputRules overloads, GetAttributeCombination, GetNextBasicConversionNumber, the two basic conversion queries, both Modify methods and both Delete methods throw NotSupportedException. The message says the rules are edited in a shape this product does not have.

I prefer throwing to returning empty lists or null. A silent empty list would let a caller believe a component type simply has no output rules, and that is harder to trace than a clear exception. Rewriting each method against this product's items would mean guessing how type codes and UIDs map, and I do not have a sound mapping for that. Removing the methods would break the interface.

Clear and ClearOutputItems can still work, because they only touch the groups as a whole. Clear empties DeQuantitiesCombination and BasicConversion and leaves the bill group alone. ClearOutputItems empties only the quota group's output items and leaves basic conversions alone. Since deletion is no longer a soft flag, the comments about undoing Clear by resetting Deleted go. The class summary changes from in-memory lists with soft delete and unique codes to groups filled and saved by the project data service. I still need to confirm that QuantitiesCombination provides Clear and ClearOutputItems, and that BasicConversion provides Clear, in this product's core.

This fits a wider effort to make the managers build against this product's model. The method manager probably needs its dictionaries and counters to become per-manager state set when a project opens. The intersect manager probably needs to get solids through the model component manager. Any UI or service code that calls GetOutputRules or the Modify and Delete methods needs a look. Those calls now throw, and callers should either avoid them in this product or handle the exception.

A test should check that both getters return a non-null, empty group and return the same instance on every read. It should check that Clear empties DeQuantitiesCombination and BasicConversion but leaves QuantitiesCombination as it was. It should check that ClearOutputItems leaves basic conversions in place. Finally, it should check that each item-level method throws NotSupportedException with the expected message rather than returning null or an empty list.